The approve-manual-timesheet-by-contractor page builds its layout in code, but the class still carries the XAML compilation attribute. It also lacks the named controls and row-template builders its code refers to, so it does not stand on its own. The page should work fully from code. Its list should still draw a selected contractor with a green check and an unselected one with a grey dot, as before.

InitializeComponent here is already written by hand. Its comment says the page reference is assigned first so every handler wired afterwards can reach the page. It and the rest of the class rely on pagTimesheet, CustomToolbar, lstContratados, btnReprove and btnAprove, and on two template loaders for the list. I declare those fields in the class and drop the [XamlCompilation] attribute, since no compiled XAML backs this page any more. ApproveTimesheetManualData gets the same treatment, with its own loaders ga and gb. Each loader keeps a root and a parentValues field so the two pages share one loader shape. How parentValues gets used is unclear to me.

The selected-row loader just returns root.LoadDataTemplate(), the green-check row. For the normal row I call the same builder and then change the mark label to the \uF111 glyph in LightSlateGray. Keeping a second copy of the row code would let the two rows drift apart. The cost is that the loader reaches into the tree by position: first child Grid, then its second child StackLayout, then that one's first Label. Any change to the row layout breaks those casts at runtime. A test should build both templates and check that the normal row has the grey dot and the selected row keeps the check. It should also check that each call returns a fresh view.